Each test fixture repeats its own reflection loop to fill a script's public GameObject and Sprite fields by name. The copies differ slightly, and the menu fixture leaves Sprite fields null. The fields should be filled one shared way across all fixtures so scripts behave consistently under test.

Today the menu helper creates a T component under "Canvas" and walks typeof(T).GetFields(). For each GameObject field it creates a Play.Obj named after the field. That object gets an AudioSource when the name ends in "Sound" or equals "MGAndRate". Sprite fields stay null. The fridge, dinner, room, cooking, toilet and kitchen fixtures each hand-roll the same walk with small differences: aliases, a Sprite branch, a TryGetValue guard, or hidden objects made on first use. I'm moving the walk into Play. It takes the script plus a function from field name to GameObject. It gives every Sprite field a blank sprite of its name and sets a GameObject field only when the lookup returns something.

I'm using a lookup function rather than a dictionary, because the callers differ. Menu and cooking create objects on demand, while room and toilet may find nothing and must leave the field alone. The helper reads script.GetType(), which for the menu is the same as T. One real change is that menu scripts now get blank sprites where they had null, so I should check that no menu test depends on a null Sprite. The existing menu tests should still pass, including the ones that rely on the AudioSource on sound objects.